The level-select code is hard to read. Variable names are misspelled or don't say what they hold: the per-level coin fraction is called "cynamt" and the act header objects are "actITem". Elsewhere in the menu and dialogue code, nightmare-mode flags and key-press flags have vague names, and some casts and temporaries do nothing. Clean up the naming and drop this noise so the code is easier to maintain. The level-select progress display, act headers, scrolling and unlock logic must all behave exactly as they do now.

In UpdateItems, the coin fraction for each real level slot goes into a local named cynamt. It is set to zero, and for slots where IsIndex(j) holds it becomes the coin count divided by the level's Coins, times four, floored, then divided by four. That value then feeds the Animator "Frame" parameter as 1f + cynamt*10f when the level is beaten. I'm renaming it coinamt because that is what it holds. The numerator is already cast to float, so the extra (float) cast on levels[ToIndex(j)].Coins is redundant. With the numerator a float, the division stays floating point, so dropping that cast changes no value. That includes Coins being zero, which gives the same float division result either way. I'm not adding a guard for zero there, since that would change behavior and this cleanup shouldn't.

In the list-building loop, whenever i%Talky.actCount == 0, two act-header objects are made from titleType: a blank spacer and the "- act -" title. The local for them is actITem. Renaming it to actItem touches every use in that block. The order and content of the two headers must stay the same, because IsIndex expects exactly that slot layout.

The same pass covers the related files. In Talky, the nightmare bool is named death even though it tests GameMode.Nightmare. I'm renaming it nightmare, but DeathCharacter stays the character used in that mode. The local text in Play only duplicates the later assignment to talk, which makes it redundant, so I'm removing it. One temporary that is returned straight away can be folded into the return. The act-text index there uses a hardcoded 10; it should use actCount so it matches the level select's grouping. That is only behavior-neutral if actCount equals 10, so I need to check that before treating it as a pure rename. In DesktopLevelSelect, a redundant denominator cast goes, and a temporary for the label color goes. I also need to check that no other code or scene reflection depends on these local names, which seems unlikely for locals.

For testing, the progress Frame values for several coin counts should pin the result, including the quarter flooring: 5 of 8 still gives 0.5. The items list should keep the same spacer/title/level sequence for each act boundary, and the act text chosen in StartWorld and ActScreen should be unchanged. Since nothing should behave differently, a before/after comparison of these values is the clearest check.